The ingestion repository keeps a process-wide cache of database ids for name sets and paragraphs, and it caches each id as soon as the upsert returns, while the document's transaction is still open. If anything later in that document write fails and the transaction never commits, the cache keeps ids for rows that were rolled back. Later documents then reuse those ids without re-inserting, which leads to dangling references or foreign-key failures. A failed document write should leave the cache as it was before that write started, so that only committed ids are ever reused.

Right now the document-level method takes `_insertLock`, opens a connection and transaction, does the inserts and calls `transaction.Commit()`. Nested helpers call `_cache.Add` with the shared infinite-expiration `Policy` straight after each upsert: the name-set loop keys on the lowercased NameSet string, and the paragraph path keys on `paragraph.HashCode.ToString()`. Nothing ties those entries to the transaction's outcome. An exception before commit means the using blocks dispose the transaction and the rows are gone, but the cached ids stay, and `TryGetIdFromCache` will return them for every later document.

I don't want to defer all caching until after commit. Within a single document the same name set or paragraph can come up again, and the cache is what stops a second upsert there. So I keep caching eagerly but record which keys this write added, and roll back only those if the write fails. Inserts already run one at a time under `_insertLock`, so one instance field, `_pendingKeys`, set to a fresh list on entry and cleared in a finally block, is enough. A small `AddToCache` helper replaces both direct `_cache.Add` calls. It appends the key only when `MemoryCache.Add` returns true. That detail matters: if the key was already cached by an earlier committed document, Add returns false, and removing it on failure would evict a valid entry. The null-conditional append keeps the helper harmless if it is ever called outside the locked section.

The catch removes the pending keys and rethrows, so callers still see the original exception. A failure in `Commit` itself also goes through the catch, which is right because the rows may not be durable. Any other direct `_cache.Add` sites in the file probably need a look so they go through the helper too. Tests should make a document write throw after a paragraph or name set has been upserted. After that, the cache should lack the new keys, keep keys that earlier committed documents added, and a retry should insert the rows again. A successful write should leave every new key cached.